After a quiz run finishes and the gaze view is closed, the clear panel's word list header ("単語 一覧( 1 / N ) >> ") can show a stale count that disagrees with the words actually listed. The header should always match the current list so players see an accurate summary.

In TextMaking.Update the header is rebuilt only when `save != process`. Only in that branch are `save` and `length` updated, with `length` taken from `text_list.Count`. If words are added to `text_list` without `process` changing, which probably happens as answers accumulate, the branch never runs. `length` stays at its old value and the header keeps the old total. I will also enter the branch when `length != text_list.Count`. That catches a change in list size directly, and it is cheaper than rebuilding every frame. The other option is to bump `process` wherever the list grows, but that would mean touching every writer, and any writer I miss brings the bug back. The branch then stores the new count, so it stops firing on later frames.

In the JobsD test, I will split the step that closes the gaze view from the click on the title. That gives a screen of the clear panel on its own. On it I will assert that the header reads "単語 一覧( 1 / N ) >> ", where N is the number of `Content_child/Word:` entries on that same screen. Then I will click `Canvas_4/CLEARPanel/Title` and keep the existing check that `D2_Canvas/Shiritori` appears.